Boards that set build.noeep to "true" cannot produce a .hex: the objcopy command for the hex step has no tool or base options. Separately, a build tool that writes a lot to standard output can hang the build. Both should just work.

Right now the objcopy prefix (objcopy_BuilderLocation, "-O", "-R") goes into baseCommandObjcopy only inside the branch that runs when build.noeep is not "true". The .hex step reuses that shared prefix, and the comments say so. With build.noeep set to "true" the list stays empty and the hex command has no executable. I am moving the three Adds in front of the condition. The .eep block already works on a copy, so the prefix still reaches the .hex step as [tool, "-O", "-R"] in both cases. Guarding the hex step or building a second list would duplicate what the shared prefix already captures.

In the process runner, standard error is read to the end before WaitForExit, but nothing reads standard output. If a child fills the stdout pipe, it blocks and the build stalls. Calling BeginOutputReadLine right after Process.Start drains stdout in the background. That only works if the ProcessStartInfo redirects standard output, which probably holds, but I still need to check it. I should also check whether an OutputDataReceived handler exists or is needed. A test should build a board with build.noeep set to "true" and confirm a .hex comes out. Another should run a tool that writes heavily to stdout and confirm it finishes.